The folder handlers and the SMTP recovery loop disagree on which status means "no error". The ready-folder handler reports result_ok, while recovery sets and checks SUCCESS. One value should mean "no error" everywhere, so the timer loop reacts only to real errors.

Right now this ready-folder HandleFiles starts with OK set to result_ok and returns it when there are no subfolders, and probably on its other paths too. The sending handler also returns result_ok. The recovery class sets base.Error to SUCCESS and starts a new timer only while Error differs from SUCCESS. The base field _Error has no initializer, so it begins at whatever the enum's default member is. Its doc already says UNKNOWN means no error, so I will make UNKNOWN the single "no error" status. I will return it from both handlers, initialize _Error to it, and use it in recovery's set and compare. I am not keeping SUCCESS or result_ok for this, because both look like fax outcome codes, and mixing those with handler status is the source of the confusion.

Fax results stay separate. The page-count code compares ValidResult with SUCCESS, but the fax's valid_result probably holds result_ok, so that check should use result_ok. Parsing valid_result with Enum.TryParse keeps result_un_permited as the fallback, but TryParse is case-sensitive and also accepts numeric strings, and the stored values still need a check against that. Tests should cover three things. HandleFiles on an empty or missing folder returns UNKNOWN. Recovery starts no new timer once SMTP is valid. A fax with result_ok has its page count read from the fax data.